The region shadow unit fails to build: it imports a namespace that is no longer available and links its class factory to the shadow factory through a member that does not resolve. It also lacks its own static class reference for callers to reach. Region shadows should compile and chain to the shadow factory again.

Right now RgnShadowClassInfo sets FInstanceTypeHandle to TLMDRgnShadow and takes FClassParent from TLMDShadow.ShadowFactory.ClassRef, and the file imports Borland.Vcl.As, which nothing here needs. Other units are dropping stale imports in the same way, for example the design-time editors. I point FClassParent at the shadow factory's actual static instance member, whose name is aga. That name is unclear, but I use it because I do not want to rename members in the shadow unit from here. I also give this factory its own static ClassRef, declared with new because it hides the inherited ClassRef. Other factories such as DirDlgFactory do the same with their own static fields.

I still need to check whether the static constructor assigns ClassRef. If it does not, the field stays null.

Ordering is the edge case. The instance constructor reads aga, so if the shadow factory's type is not initialized yet, the parent ends up null. A test should create the factory and assert two things: FClassParent is the shadow factory instance and not null, and ClassRef is populated.